Type 1 font charstrings and subroutines with a negative lenIV hold plain bytes that are not encrypted. Today each caller of the charstring decryption routine has to remember to copy such bytes instead of decrypting them, and the routine itself misbehaves if handed a negative skip count. Decryption should handle this case itself, so that every caller gets the right bytes without repeating the same special case.

Right now `Decrypt(data, offset, count, key, skipCount)` allocates `count - skipCount` bytes and runs the eexec-style cipher with c1 52845 and c2 22719. It assumes skipCount is non-negative. With lenIV -1 it would size the output as count + 1 and treat the bytes as ciphertext, which is wrong. The subroutine and charstring readers each guard against this with their own `if (lenIV < 0)` branch that copies `valueLength` or `readLen` bytes directly. The code is duplicated, and any new caller that forgets the guard gets garbage.

I'll move that rule into `Decrypt`. A negative skipCount returns a straight copy of `count` bytes from `offset`, and both readers then call `Decrypt` unconditionally with key 4330 and lenIV. The length checks already in the readers stay as they are. A negative lenIV passes the `< lenIV` comparison, and the upper bound still limits the copy. Other callers of `Decrypt` probably pass non-negative skip counts, but I should still check them. A test should confirm three things: with lenIV -1 the stored subroutine and charstring bytes equal the source bytes exactly, in the same count; with lenIV 4 the output is unchanged from before; and with lenIV 0 no bytes are skipped.